Delete cmdlets in the NSX Policy SDK, such as the VPC subnet IP allocation delete, never ask for confirmation. Their SuppressShouldProcess is forced to true, so -WhatIf and -Confirm are ignored. Destructive operations should go through ShouldProcess like other changing calls.

Right now SuppressShouldProcess on DeleteVpcSubnetIpAllocation returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is always false, but the trailing || true makes the property true, so the base class skips ShouldProcess for a DELETE. The doc comment above the property even says this. A few sibling delete cmdlets get the same result another way: they OR in a case-insensitive compare of "true" with "True", which is also always true. The fix I want is to keep only the method comparison. It then evaluates to false for these deletes, and confirmation applies again.

I could hardcode false instead, but keeping the comparison matches the form the other cmdlets use. The now-wrong "always true" comments go away. The same pattern recurs across many delete cmdlets, so I'm fixing them all together. Tests should check that these cmdlets report SuppressShouldProcess as false and that -WhatIf stops the API call from being made.